Dragging a rubber band on the diagram draws the band but selects nothing inside it, so users must click items one at a time. A finished band should select every shown item lying wholly inside it, exactly as clicking would, whichever direction it was dragged.

Today, when the mouse comes up after a drag whose end point differs from lineXStartPoint/lineYStartPoint, the code only calls DrawOn with "cloned" to repaint. A plain click without dragging skips the redraw. No item's selection state changes. I want the band to select before that redraw, so the repaint already shows the new selection.

I will copy the steps a click uses for each item rather than invent a separate path. Those steps are setting IsSelected on the helper row, AddToHistorical, UpdateStatusBar, OnSomeSelected and BABBAAAA2126. Calling BABBAAAA2126 from the click path as well keeps the two paths alike; its exact role is unclear to me, so I will check it is harmless there. The corners can arrive in any order, so I normalise them with Min/Max. I count only rectangles the band fully contains, not ones it merely touches. I skip items flagged ABAAABBB183, which probably means hidden, and items already selected, so history gets no duplicates. The band and item coordinates both need to be in diagram units, which still needs a look. Tests should cover a reverse-direction drag, a partly covered item staying unselected, an already-selected item, and a band enclosing nothing.